The VBUS current threshold constant is misspelled as "THERSHOLD" in this file and in the other VBUS-reading files. The spelling should be corrected everywhere it appears, so that searching for the threshold finds every use and the code reads cleanly. The current readings must not change: values below the zero point still come out negative, and values above it positive.

In this file the constant VBUS_CURRENT_THERSHOLD holds 0x00000800, which is the 2048 centre that the comment describes. The current-formatting method compares m_vbusCurrent against it. Below the centre, it subtracts in the order that stays non-negative in unsigned arithmetic and then negates the result as a double. Otherwise it subtracts the centre and divides by VBUS_CURRENT_DIVISOR. The only problem is the spelling of the name. I am correcting it to VBUS_CURRENT_THRESHOLD at the declaration and at all three uses. The other files that declare their own copy of the constant get the same correction, so the name is consistent across the project.

A rename keeps the value and the expressions exactly as they are. The operand order and the cast to int in the comparison have to stay put, because the wrap-avoidance depends on them. The constant is private to each class, so nothing outside these files can refer to it by name, but I'll build to make sure no use is missed. Tests should pin down the behaviour the comment gives: a raw 2408 formats as 1, 1688 formats as -1, and 2048 formats as 0. That confirms the rename changed nothing.